The Protocol interface and the classes that implement it name two boolean parameters `@is`. That is a verbatim-escaped C# keyword, and it says nothing about what the flag means. This affects MessageSetOpponentIsServer and SetIsConnected. Each parameter should carry a descriptive name that tells readers and callers what it means, with no change in behaviour.

Today `SingleDevice.MessageSetOpponentIsServer(bool @is, float time)` and `SetIsConnected(bool @is)` both take a parameter spelled `@is`. The same names appear in the `Protocol` interface. The `@` escape is needed only because `is` is a reserved word, and the name carries no meaning. In MessageSetOpponentIsServer the flag tells whether the opponent is the server. The existing comment says the single-device implementation ignores it and always passes false on. In SetIsConnected the flag is a connection state, and SingleDevice's body is empty. I'll rename them to `isServer` and `connected`. These read naturally next to the method names and don't need the escape.

Parameter names are not part of the signature for interface implementation, so the override matches either way. I still want the interface and every implementer to agree, because mismatched names would mislead anyone reading them and would break callers that pass named arguments. The other Protocol implementations probably use `@is` too and need the same rename. I also need to check for call sites that use `is:` as a named argument. `MessageChangeTexture(string @object, ...)` has the same pattern, but I'm leaving it for now. Behaviour doesn't change, so a compile plus the existing tests is enough.